When an obstacle dies it pulses red and then explodes and hides. If the wave restarts during that pulse, the revived obstacle keeps pulsing and then explodes and disappears anyway. A restart should revive the obstacle cleanly, with no explosion and no vanishing.

Today the death coroutine in Obstacle sets the material red and runs the resize pulse until resizeCount reaches cycleTimes, with an inner loop running until percent passes 1. It then restores initialLocalScale and initialColor. After that it unconditionally spawns explosioGameObject and explosionEffect and, probably a little further on, hides the object. Nothing in the loops notices that the obstacle came back to life, so a wave restart mid-animation is overridden by the rest of the old death sequence.

I add an isDead check to both loop conditions so the pulse stops within a frame of revival. I keep the scale and colour restore, since a revived obstacle needs those too. Then I yield break before the explosions if isDead is false. Stopping the coroutine from the restart code would also work, but it would skip the scale and colour reset. I still need to check that the revive path really clears isDead before this coroutine next resumes. A test should revive an obstacle during the pulse and check that it keeps its original scale and colour, spawns no explosion, and stays visible.